Reel cells that show a jackpot symbol create a new shiny material every time their data is set. Cells are reused as the reels spin, so these materials pile up and are never released. Each cell should reuse one shiny material instead of leaking a new one on every refresh.

In the data-setting path of ReelCell, `_img.material` is set to `_originalMaterial` for ordinary symbols. For jackpot symbols it gets `new Material(Shader.Find("Sprites/ShinyDefault"))`. That branch runs every time a jackpot symbol lands on the cell, and each call makes a fresh Material. The previous one is dropped without being destroyed. Unity does not garbage-collect materials the way it does plain objects, so over many spins this probably grows memory.

I'll keep a `_shinyMaterial` field on the cell and create it lazily the first time a jackpot symbol shows, then reuse it after that. I'd rather not create it in Awake, because cells that never show a jackpot don't need one. Sharing a single static material across all cells would be smaller, but per-cell keeps any per-cell shader state apart.

Two things still need a look. One is whether the material should be destroyed in OnDestroy. The other is that the `??` operator skips Unity's overloaded null check, so a destroyed material would not be recreated.

A test should set jackpot data twice on one cell and assert that the same material instance is assigned both times. It should also check that non-jackpot data restores `_originalMaterial`.